Two automatic layouts place shapes wrongly. In the column layout, the next column's X offset counts the width of the shape that opens that column, not only the column before it. In the graph sort, negative vote weights are not placed correctly along their axis. Shapes should land where their neighbours and weights imply.

The graph sort computes each axis offset as axisMin minus factor times Math.Abs(minValue), and it also takes Math.Abs of each shape's recursive vote weight. For weights from -10 to 0 this is wrong. The -10 becomes 10 and lands at axisMin, while 0 falls below axisMin, off the axis. The order ends up reversed and outside the range. I'll keep the sign in both places: an offset of axisMin minus factor times minValue, and the raw weight as the clip value. Then the lowest weight maps to the start of the axis and the highest to its far end, whatever their sign. Removing only one of the two Abs calls would still give a mismatch.

In the column sort, the next column should start 10 past the widest shape of the previous column. That means the running width has to be read before the opening shape is counted. The existing column test's expected third target moves from X 30 to 20. For the graph test, I'll add -10 to every child. With one axis, X should still span 0, 200 and 400, which shows that shifting all weights down keeps the same spread.